Every call to AppManager's ErrorMessage and PopupMessage has to name a recovery mode or a callback, even when none is needed. Plain informational popups and errors with no forced recovery should be callable with just a mode and a message, so callers stay short.

ErrorMessage picks the popup's button action by switching on recoveryMode. For recovery modes other than the forced reset or quit, the action stays null, so eRecoveryMode.NONE already means "no special action." PopupMessage takes a System.Action callback that can already be null. Both methods handle the "nothing extra" case today, but callers have to write it out each time. The new server-communication code that comes with this change probably wants to show simple popups. I'd rather not have every such site pass NONE or null. Making recoveryMode default to eRecoveryMode.NONE and callback default to null is the smallest fix. Overloads would do the same job with more surface.

Defaults are compile-time, so existing callers that pass explicit arguments behave exactly as before. I still need to check for any other overload of these names that a two-argument call could now make ambiguous. A test should confirm that ErrorMessage(mode, message) behaves like passing NONE, with a null button action. It should also confirm that PopupMessage(mode, message) shows the popup with no callback.